Opening the versus player chooser with two local controllers has no test, and it probably cannot work as things stand: the HUD never makes the per-controller player icons that the chooser seems to rely on when it shows who is picking a hero. The wanted behaviour is that each controller gets an icon in its own colour, hidden until its player is chosen. With two controllers active, opening the chooser should make it the current menu and put the first two slots into hero choosing, titled P1 and P2, with no join prompt. The remaining slots should stay empty.

Today PlayerUI holds a ControllerUIData entry per controller, a colour per player and a prefab for the arrow icon. Apart from the null check on playerUIData, nothing in it creates a player icon for a controller, so each entry's playerIconInstance is probably never filled. The chooser likely shows, moves or tints that instance when a controller starts picking a hero, and that fails or does nothing without it. I want to check how PvP_PlayerChooser uses the instance before relying on this.

The fix belongs in PlayerUI. I'll add a serialized playerIconPrefab next to playerArrowIconPrefab. In Start, for each controllerUIData entry, I instantiate the prefab under the HUD's transform, colour it with IColorHelper.ApplyColorToGameObject using GetColorOfPlayer(i), and deactivate it, so it stays hidden until its player is chosen. The class summary should also say that the controllers' icons are made at start, since until now everything was described as set in the scene.

I'm choosing Start rather than the existing initialisation (probably Awake) because of ordering. The scene assigns controllerUIData and the prefab, and a test assigns them only after the world is built. Start runs on the first frame, after that wiring, so the loop sees the real array. Building the icons lazily inside the chooser is another option, but the icon belongs to the controller, not to the menu, and other screens may want it too. Making them once in the HUD keeps a single owner.

On edge cases, the loop runs to controllerUIData.Length, so four controllers give four icons. A null array or a missing prefab would throw in Start, which means the scene, and any test, has to supply both. The icons start inactive, so nothing appears on screen before the chooser activates one. The colour comes from GetColorOfPlayer, so it should match the rest of that controller's HUD. I still need to check how that method handles an index past the end of playerColors.

The test needs a fair amount of scaffolding. After LoadingWorld.Reset, registering the Menu scene and building it, I give the UI four fresh ControllerUIData and a prefab from EngineHost.CreatePrefab, then step a few seconds so Start runs. The Pvp_Menu is built on an inactive GameObject so its wiring is complete before any Awake or OnEnable runs. The PlayerChooser panel is added through MenuWorld.AddMenu with a CanvasGroup, and the chooser's text, animator, team info, AI prompt and chooser scene objects are created as children. The scene also needs a CameraTargetEditor. Each of the four PerPlayerData slots gets a title, which starts inactive, a name text, a join prompt, a ready icon and a slot position. The menu is then given the chooser and activated, and hardwareController[1] is switched on so two local players exist, as the map chooser would leave them.

The test then calls Activate_PVP_PlayerChooser(true) and pins down the outcome. The panel must be ui.menuManager.currentMenu. Slots 0 and 1 must be in ChoosingState.ChoosingPlayer, with titles "P1" and "P2" and the join prompt inactive. Slot 2 must stay Empty. Together these checks confirm that the chooser takes the active controllers in order, labels them, and leaves unused slots alone. The icon creation is exercised along the way.